The storey-management code in the evneVio namespace is hard to read. Loop counters and list positions are all called `num`. Loop variables holding a storey or a building element are named after their type with an odd prefix, such as `hB_Geschoss` and `hB_Bauteil`. Reverse loops step with `num += -1` rather than a plain decrement. This slows down anyone reviewing or extending the floor lookups and the drawing loop. I'd like the locals in this class given clear, descriptive names and the loop steps written idiomatically. Every method must keep exactly the same behaviour.

Several methods in this class work through `geschossList` by position. `drawObject` walks the list from the end toward the start and draws each storey. `GetNextLowerFloor` scans forward and returns the entry after the current storey. `GetNextUpperFloor` scans backward and returns the entry before it. Two other lookups return the last and the first storey, skipping a `Bodenplatte` at the end or a `Dachgeschoss` at the front. Another backward loop finds the base slab storey. In all of these the position variable is called `num`, and the reverse loops step with `num += -1`. Local objects are named after their types: `hB_Geschoss` in `AddGeschoss` and the base slab search, and `hB_Bauteil` in the enumerator loop that picks out the element whose geometry is an `HB_GeoBoden`.

None of this is a functional defect. The cost is in reading. `num` suggests a count or a number stored on the storey, not an index. `hB_Geschoss` differs from the type `HB_Geschoss` only by the case of one letter. In the base slab search the two sit side by side in `hB_Geschoss._MyEbene == HB_Geschoss.Ebene.Bodenplatte`, where the instance and the type are easy to confuse. `num += -1` makes the reader stop and check the direction of the loop.

I will keep this purely local. Every `num` that is used as a list position becomes `index`. The type-named locals become `geschoss` and `bauteil`. `num += -1` becomes `index--`. I considered a more thorough cleanup: collapsing the search loops into `IndexOf` or LINQ calls, or turning the enumerator loop into a `foreach`. I'm choosing not to. Those rewrites can subtly change which element is chosen. The base slab search breaks at the first match from the end. The enumerator loop keeps the last `HB_GeoBoden` match because it does not break. `IndexOf` would also bring equality semantics in place of the reference comparison `==`. A rename keeps each loop's structure and each comparison as it is, so the review reduces to checking that every old name maps to one new name.

The edge cases stay exactly as they are. An empty list still returns null from the first and last lookups. A list holding only a `Bodenplatte` still drives the index below zero and returns null. A list holding only a `Dachgeschoss` still pushes the index past `Count - 1` and returns null. `GetNextLowerFloor` still breaks without a result when the current storey is last. `GetNextUpperFloor` still does the same when it is first. I need to confirm that no new name shadows a field or parameter in scope. `index`, `geschoss` and `bauteil` do not clash with `geschossList`, `currentGeschoss` or the `AddGeschoss` parameters. Each loop declares its own `index`, so nothing collides across methods.

All the names involved are method locals. No public signature, field or property changes, so nothing outside this file has to follow. `AddGeschoss` still assigns the same five properties from the same parameters and appends to the list. I will check the rest of the file for other `num` or `hB_` locals so the naming ends up consistent.

Tests should pin down the existing behaviour around the boundaries. On a list ordered from roof to base slab, the last and first lookups should skip the `Bodenplatte` or `Dachgeschoss` entry and return null on empty lists or lists holding only that entry. `GetNextLowerFloor` and `GetNextUpperFloor` should return the neighbour, or null at the ends and for a storey not in the list. The base slab search should return the last `Bodenplatte` entry. `drawObject` should still visit every storey in reverse order.